Two problems in the PLC communication session. A session cannot be created on port 65535, although it is a valid TCP port, so it should be accepted. The keep-alive ping also stops working after a logout, or after a ping has failed once, and does not start again when the same session object logs in later. The server can then end the session for inactivity. Logging in twice can also leave more than one pinger running. After any login, exactly one keep-alive should run for that login.

The constructor rejects a port with `port is < 1 or > 65534`, which excludes 65535 even though it is a legal port. The upper bound just needs to become 65535; 0 and anything above 65535 still throw WrongInputDataException with the same message.

The pinger problem comes from `cancelPing`. It is one readonly CancellationTokenSource for the whole session, and PingerTask loops while it is not cancelled. A cancellation source cannot be reset. Once a logout or a failed ping cancels it, which is probably what happens elsewhere in the session, every later pinger sees cancellation right away and exits. Nothing also stops a previous pinger when a second login starts a new one. The StartNew call names its lambda parameter `cancelPing` but never uses it. Probably the LongRunning value is being taken as the state argument instead of as creation options.

On each successful login I will cancel the current source and replace it with a fresh one, so the field can no longer be readonly. That fresh source is passed as StartNew state and then into PingerTask as a parameter, using the overload that takes an explicit CancellationToken.None, LongRunning and TaskScheduler.Default. Each pinger then checks its own source, not whatever the field holds later. A logout cancels only the current login's pinger, and a stale pinger cannot pick up the next login's source. Tests should check three things: pinging resumes after logout and a new login; a second login leaves only one pinger; port 65535 is accepted while 0 and 65536 are rejected.